UADataTypeDescriptor's ToString and Equals call the formatting and value-equality helpers as extension methods on DataTypeDescription. Those calls probably no longer bind against the reworked base-library utilities. The descriptor still needs to print its description and compare descriptions by content.

Right now ToString returns only the formatted DataTypeDescription, through a FormatValue extension call. Equals checks the descriptions with a ValueEquals extension call, so two descriptions cloned separately with the same content count as equal. Elsewhere in the base library, code now calls ObjectUtilities.ValueEquals directly, for example in BindingBag's value comparison. So I will call StringUtilities.FormatValue and ObjectUtilities.ValueEquals as static helpers here too, rather than keep depending on extension forms. The meaning stays the same: content-based, not reference-based.

The static form passes the description in as an argument, just as the extension form did. I still need to check that both helpers accept a null DataTypeDescription the way the old calls did. The comment near Equals warns to keep GetHashCode in step, so I should check that it still hashes the description by value. A test should show three things: two descriptors with equal but separately cloned descriptions are equal; one that differs only in description is not; and ToString returns just the formatted description text.